The report-designer wrapper classes for the DataMatrix, QRCode and PDF417 barcodes are hard to read. They import their own namespace and the parent namespace, even though they already sit inside them. They also spell out fully qualified type names, such as the full path to DataMatrix, for types in that same namespace. The code should be tidied to be shorter and easier to read, with no change in behaviour.

The DataMatrix designer class sits in namespace BarcodeLib.Barcode.DataMatrix. It still has using directives for BarcodeLib.Barcode and BarcodeLib.Barcode.DataMatrix. In C#, a type declared inside a namespace already sees every type in that namespace and in its parent namespaces, so both directives do nothing. The same goes for the fully qualified names on the datamatrix field, on the new instance made in InitializeNewComponent, and on the return types of the Encoding and Format properties. I plan to drop the two directives and use the short names DataMatrix, DataMatrixEncoding and DataMatrixFormat. The QRCode and PDF417 designer classes follow the same pattern, so I will tidy them the same way so that all three stay consistent.

The one real risk is name resolution. The short name DataMatrix matches the last part of the enclosing namespace. Inside BarcodeLib.Barcode.DataMatrix, though, the simple name DataMatrix is looked up as a member of that namespace first, so it resolves to the class and not to a nested namespace. The build should confirm this, and the same applies to QRCode and PDF417. I also need to check that no Microsoft.ReportDesigner or System.ComponentModel type shares one of these short names, since that would make the name ambiguous. Nothing at runtime changes. A test that places each item and reads back its stored custom properties, such as Data, should pass exactly as it did before.